The data model layer still depends on the System.Linq.Dynamic namespace, which we want to replace across the project with our own Tornenix.Linq.Dynamic library. All entity and query classes should compile against the in-house dynamic LINQ namespace. Computed currency properties such as ImponibileE and ImpostaE must keep giving the same rounded amounts as today.

Every model file imports System.Linq.Dynamic, and this entity also rounds its converted amounts through MathExtensions.Round. ImponibileE and ImpostaE divide the foreign-currency value by Cambio, round to 2 decimals, and round again to 2. I am switching each using directive to Tornenix.Linq.Dynamic. In this file the rounding helper probably needs to come from what that namespace exposes, so I call sf.Round instead of MathExtensions.Round. It is unclear where sf is declared or imported, and I still need to check that it resolves here with the same Decimal?-returning overload. I keep the double rounding and the (Decimal?) cast exactly as they are, because these are IsDbGenerated columns with AutoSync.Always and should stay numerically identical.

Some of the other model files put their usings inside the namespace block, so the rename has to cover those as well as file-level ones. Files not yet converted still need a look. Edge cases are a null ImponibileV or ImpostaV and a zero Cambio, and these must behave as before. A test should pin ImponibileE and ImpostaE to known inputs, including midpoint values, to show the rounding is unchanged. A second check should confirm that dynamic Where and OrderBy string queries still resolve under the new namespace.